The temperature warning test checks that the temperature label is red only after the warning box has been answered. By then the safe integration time has already cooled the LED, so the check is timing-dependent and wrong. The test should confirm the label is red while the warning is still open.

Right now the test types 2500 into tbTint and clicks bttnTintSet through FormDriver.AnswerMessageBox. It then asserts that lblTemperature is Color.Red once the call returns. When the warning is dismissed, the integration time falls back to 100, which the register assertion for Sequence0IntTime confirms. That safe time probably cools the LED right away, so the label should no longer be red after the box closes. The check needs to happen while the box is open.

I will give AnswerMessageBox an optional whileShown callback. It runs in the timer tick after the caption and text are captured and before DialogResult is set. It defaults to null, so existing callers don't change. The test will capture the ForeColor in that callback and assert on the captured value, starting from Color.Empty so a callback that never runs fails the test. The warning text and register assertions stay as they are.